Several WinForms controls and handlers have meaningless or misleading designer names. The examples are checkBoxIsDrawing for a "Disable presentation drawings" box, button2_Click for disconnecting a user, menuItem6, taskItem1 and Form1_Leave. Rename them to describe what they do so the code reads correctly, and keep the tests that reach them by name working.

The options form has a check box named checkBoxIsDrawing, but its text is "Disable presentation drawings". When it is checked, Options_Closing sets ShowDrawings to false. So the name says the opposite of what the box means, and a comment is needed to explain the inversion. I'm renaming it to checkBoxDisableDrawings. The rename covers its designer setup, its CheckedChanged handler, and both mapping sites, which keep their inversion. I'm also renaming the generically named menu item, task item and Leave handler elsewhere. The disconnect button's handler becomes buttonDisconnectUser_Click, and its definition and wiring still need updating to match.

The tests reach private members by string through Ui.Field and Ui.Call, so the compiler won't catch a stale name. I have to update those strings in this test file by hand: "checkBoxDisableDrawings" and "buttonDisconnectUser_Click". The tests should still show that a valid port lets Options close without cancelling, and that disconnecting "User1" drops its stream.